Several app flows misbehave when input is bad or the server turns a call down. A diner count such as "1.5" or "3000000000" crashes the report form instead of showing the usual "enter a valid count" toast. A blank report that fails because the login has expired cannot be sent again afterwards. A failed "load more" skips a page for good. Tapping a blank calendar cell acts as if it were a date. Refreshing a list that the server now returns empty keeps the old rows on screen. Each of these should behave correctly and be covered by the end-to-end tests.

The app-side fixes are being made across several activities, and this test file is where I pin each one down through the phone driver, so that a future change cannot quietly undo them. I extend the existing scenario tests in place instead of writing new ones. Each bad case then runs against exactly the state the happy path already sets up.

For the diner count, the report form used int.Parse on txtNumber and compared the result with 1. That throws on "1.5" and on a value past the int range such as "3000000000". It is moving to TryParse with the same check against 1. The test already typed "0" and expected "请正确输入用餐人数". I turn that into a loop over "0", "1.5" and "3000000000" so all three give the same toast before "10" moves the flow on. That covers the non-integer case and the overflow case, not just the old zero case.

For the blank report, the form fills in its model before the call. On a retry it treats any existing model as an update, so after a failed add it tries to update a record the server never stored. The fix bases isUpdate on a nonzero ClaimId. In the test I copy server.Sessions, clear it, and tap btnReport to get "登录已失效，请重新登录". Then I put the sessions back and expect "上报成功" and the same date-range assertions as before. The existing check on server.Claims.Last() then shows that the second tap added a real claim.

For paging, both list activities raise PageNum before the fetch and never lower it, so one failed LoadMore loses a page. RefreshCompleted now rolls it back on an error or a non-success result, but only while PageNum is above 1. An empty page keeps its number, which the existing "没有更多的数据" step relies on. To test the rollback, I make a More call fail with an expired session and then restore the sessions. Retrying right away would hit the page that already came back empty, so I first add a blank report for today to push one row onto the end. Then a More has to bring back the page whose last entry is dated Today minus 37 days. That only works if the failed page number was rolled back. I leave a short comment in the test to explain this.

For the calendar, TvOnClick was attached to every cell, blank ones included. It moves inside the branch that gives the cell a date. After stepping to next month I tap "#1", the first cell. If that month has no blank cell at all, judged by the absence of "TextView bg FeedingUnSet" in the screen text, I step forward one more month first. The assertions are that the driver reports "#1 does nothing on a tap" and that the activity is still CalendarActivity.

For the main list, refresh cleared adapter.DataSource without calling NotifyDataSetChanged, so an empty response left stale rows visible. I save server.Claims, clear it, pull MainRefresher, and expect "暂无数据" plus "MainListView 0 rows". Then I restore the claims and expect 4 rows again, so the rest of the test still sees its seed data. The changes to the mode caption text and the second dialog's dismissal have no test hook here, so I don't test them.